In the 定额 navigation panel, clearing the search box and leaving it makes the box show its grey prompt, but the ration list then seems to filter on that prompt text as if it were a keyword, so the rations no longer all appear. Leaving the box empty should show the prompt and keep every ration listed.

When the search box loses focus while empty, it fills itself with the prompt "输入关键字查找定额,匹配方式：模糊匹配". That text change raises txtSearch_TextChanged. The handler only checks whether the trimmed text is empty before it builds a filter, so it probably takes the prompt for a real keyword and filters the tree down to nothing. The simplest fix is in the handler itself: if the text equals the prompt exactly, return at once and leave the rows as the emptied box left them. The other option is to unhook the event around the point where the prompt is set. That spreads the fix across the leave logic, and it would miss any other path that puts the prompt back.

The match has to be exact. A keyword the user types that only contains part of the prompt must still filter. I'll add a test that builds a supplementary ration library, shows RationNavControl on a form, and calls InitCustomRation. It then clears txtSearch and invokes OnLeave through reflection. It asserts that the box text starts with "输入关键字查找定额" and that tlRation still has its 3 nodes. I'll also close the unbalanced brace in the test class.